The comparison tool's source file in CALTETEC.Classes.Calculos.Ferramentas.Comparar imports many namespaces it doesn't need. Some probably no longer resolve after the graphics and experiment classes were reorganised, so the project likely fails to build or shows import errors. It should compile cleanly with only the imports it actually uses, and behave exactly as before.

The file opens with a long block of using directives. Several of them name namespaces that the file's code probably doesn't reference: Cooperacao, the Informacoes family (Construtor, Equacoes, Correlacao and its Marcadores and Sinais), Geradores.Caixas.Presets, Controles.Grafico.Eixos, Controles.Grafico.Tracados and Controles.ControlesTelaInicial. In the interpolation code, Camera and Enumeracoes are now imported with using static, which suggests they are types rather than namespaces. A file in CALTETEC.Classes.Calculos also drops its Eixos and Tracados imports, so this file's directives for those sub-namespaces probably fail to resolve. I'll delete the unneeded directives rather than create empty namespaces to satisfy them, since placeholders would only hide the reorganisation. I'll keep everything the comparison code still relies on: the Basicos namespaces (Faixa, Experimento, Selecao), Controles.Grafico, MenuLateral, the Formularios namespaces, Drawing2D and Windows.Forms.

The risk is that some identifier in the file was being resolved through one of the imports I'm removing. The compiler will name it. If that happens, I'll qualify the name or add a narrower import instead of restoring the whole block. There's no runtime behaviour to pin down. The check is that the project builds with no unresolved-type errors in this file and that the comparison tool still opens and plots as it did.